Two targeting bugs need fixing. First, abilities that restrict targets by kind treat every non-summoner as a minion, so spells and other plain objects get picked up by minion-targeting effects. Only real summoners and minions should match those flags. Second, a Fire ability an object carries does nothing until something else switches it on. It should be burning from the moment its owner spawns.

In MatchTarget the kind check passes when neither SummonerTarget nor MinionTarget is set. Otherwise it picks one flag with `target.IsSummoner ? SummonerTarget : MinionTarget`. That ternary assumes everything that is not a summoner is a minion, so a spell object passes a MinionTarget filter. I'll split the check into two independent tests: IsSummoner with SummonerTarget, and IsMinion with MinionTarget. An object that is neither then fails any kind restriction. A target with no kind flags still matches, because the first disjunct stays. I'll also update the doc comment to say that spells and similar objects are neither kind. I should check that IsMinion exists and means what I expect on BaseObject, and probably look at callers that relied on non-summoners counting as minions.

Separately, OnSpawn registers the object and then walks its abilities. Fire instances are never told to run, so I'll set ShouldRun = true on each Fire in OnSpawn before that loop runs. That way anything the loop triggers sees them active.

Tests should pin down four things. A spell object fails MinionTarget and SummonerTarget filters. It still passes when no kind flag is set. Summoners and minions match only their own flag. A spawned owner's Fire reports ShouldRun.